In the City Master search test, a check on the Account Group browse sits between two checks on the City browse. A reader can easily take it as a claim about the City grid. The City assertions should read together, with the Account Group check clearly separate.

The test runs a City search and then asserts on that `browse`: the caption, the City Name column, that UniqueMasterId is hidden, and that the State header reads "State". Between the UniqueMasterId and State checks, it opens a separate Account Group search and asserts that AccountGroupMasterId is visible there. It is the only assertion in the group that does not target `browse`. Placed right after a "column is not visible" check, it reads like a contradiction about the same grid.

I will move the Account Group assertion after the State header check, so every assertion on the City browse comes first. I will also add a short comment saying the Account Group browse shows its own id column. I am not changing what is asserted, only the order and the explanation, so the test still checks both forms. I am also changing the Edit/Amend/Delete test, which reuses the enabled-state helper, made internal, and now also asserts that Amend and Delete start enabled.